Every interaction step starts its coroutines through a static helper that takes RefSObject as its first argument. That is clunky and scatters the same pattern across many steps. Starting a coroutine should read as a direct call on RefSObject itself, with the same behaviour as now.

Right now each interaction step calls ChineseCharacterUtility.StartCor(RefSObject, …) to run StartTalk and EndTalk, and some steps also use it to run MoveCamera. In this file that happens in StartInteraction, inside StartTalk after the 0.6 s wait, and in FinishPlayPart. The coroutine already runs on RefSObject, so RefSObject should own the call. I'll make StartCor an extension method on RefSObject's type, probably by adding `this` to the helper's first parameter. That lets every call site become RefSObject.StartCor(…). I'm not adding a new instance method, because that would mean touching the class and every caller in two different ways.

The return value has to be kept. One step stores the handle in _currentCorutine, so the extension must return exactly what the static helper returns now. Because this is an edit across many files, every remaining use of the old form needs a search, including files I'm not editing by hand. A test should check two things: that a coroutine started this way still waits the 0.6 s and then moves the camera, and that it still stops when RefSObject's owner goes away.